In the wedding visit tick, the first flag passed to the exit check is called "allow" and is always false. It reads as if the player may never leave, which it does not mean. The name should say what the flag is, with no change in behaviour.

When the trip is still active, the wire is connected and the player is not dying or passed out, the loop declares two booleans. The first, `allow`, is always false. The second, `spouse`, is true when `trip.Plan.Role(_wire.Owner)` is not `WeddingRole.Guest`. Both go to `TickWeddingExit` along with the plan id and a callback that sends `WeddingStop` and ends the visit. Because of its name, a reader takes `allow` to mean leaving is forbidden. More likely the flag says whether the participant is an NPC, and here it is always the local player, so it is false. I still need to check the parameter name in `TickWeddingExit` to confirm this.

I'll rename the local to match that meaning and leave its value false. Passing a bare `false` would also work, but a named local documents the intent next to `spouse`. This is a rename only. The callback, the check that the trip was ended or replaced, and the `ReturnPending` early return stay as they are. The existing tests for leaving a wedding should pass unchanged, with no new behaviour to pin down.